The card album button on the main menu opens the all-cards page without telling it what to show, so the album has no contents and no sensible way back. The album should list every card in the game, and its back action should return the player to the main page, the same as the other menu screens.

Right now SetBtnPhoto only calls PagesRoot.CreatePageAtRoot<ShowAllCardPage>() and never calls Init on the page. Elsewhere the page probably gets its card list, talisman list and callbacks through Init, so when it comes from the menu it is left unpopulated and has no back handler. The fix is to build the full card list and pass it in. I go over the keys of GameDataMng.GameInfo.CardAllInfo, turn each id into an OneCardInfo with GameInfoHelp.GetOneCardInfo, and call Init with those cards, an empty HuFuInfo list, null for the third argument, and SetBtnMainZhuYe as the back callback. I could add a dedicated album mode inside ShowAllCardPage, but reusing Init leaves the page untouched.

I still need to check that ShowAllCardPage copes with an empty talisman list and a null third argument, since its other callers probably always supply them. A test should tap ico_tujian from the main menu, expect ShowAllCardPage, then tap menu_zhuye and land back on the main page, with no exceptions logged along the way.